Tests that read the save back after a save is queued each wait on Persist's worker thread in their own way. Some poll for savegame.dat, some for a missing .tmp or a .old file, some compare bytes, and all give up after a timeout. These checks are duplicated and fragile, and they guess from file state instead of knowing that the write has finished. Persist's load also takes the save lock only to protect this guessing. Tests should have one dependable way to wait until queued saves are done, and loading should go back to its plain fallback order.

Right now SaveDataOrBackup-style writes run on the thread pool under saveLock. They write the temp file first and then move or replace it into place. LoadDataOrBackup takes the same saveLock around its three attempts: the real file, then the temp file (moved or replaced into place when it loads), then the backup. That lock exists because tests poll the files while a worker may still be moving them, so a load could start recovering .tmp halfway through a save's own move. The tests wait with polling loops built around this: LoadFirstSave in the shared parts, the Dispose override in MissionsTests, SaveCoins comparing old and new bytes, and SavedFile looping up to 500 times.

I'd rather have the tests wait for the queued work itself than infer it from files. WaitForSaves, probably on the shared test base, gives every caller one call. Then the load runs only after the writes have drained, and the polling helpers and their System.IO and System.Threading usings can go. With that in place the lock in LoadDataOrBackup no longer serves the tests. I'm dropping it so the load returns to the plain order of file, temp and backup, and the comment on the save side no longer mentions the load.

Tests that used LoadFirstSave now call WaitForSaves and then assert on GameData.Load directly. The mission test no longer retries Load until the coin total matches; it waits once and asserts. I still need to check that WaitForSaves covers every queued save, including the one DraranorCompass.OnDisable makes when the scene is cleared, because MissionsTests loses its Dispose wait.